Several server replies and pushes reach the client but change nothing. Powering up or evolving an item never removes the materials used or shows the animation and result pages. Expanding the bag, locking an item, breaking one down, recharging stamina, and the server's player data, time, VIP state and power-up event pushes are all dropped. As a result the bag, the coins, stamina, VIP details and the event hint fall out of step with the server until some other sync happens. Each of these messages should update the client state it describes and, where the flow expects it, open the next page.

Right now the dispatch switch in PacketCallbackManager handles a handful of packets, for example the suit change and SellPackItemPacket. It does not handle the power-up, evolve, expand-pack, item-protection, decompose-info, decompose, player-data, time-sync, VIP-sync, stamina-recharge or power-up-event packets. Until now their readers either parsed nothing or threw, so there was nothing to act on. With the readers now filling in fields, the missing piece is one case per packet that writes those fields into the logic classes that already own the state: EquipmentGeneralLogic, PlayerGeneralLogicV2, VIPGeneralLogic, GlobalVars and PowerUpEventGeneralLogic.

I keep each case in this central switch rather than in the pages that send the requests. The comments I plan state that the power-up and evolve pages close once they send. That means the reply has to be handled here, and here has to open the animation manager that carries the flow on. I find the manager by its tag, instantiate it from its MenusV2 prefab when it is missing, and then call Init. For power-up I pass the equipment UID, the power-up-to-animation source and expAddRatioType. For evolve I pass the first synced equipment's EntityId. The pages may still do some of this bookkeeping themselves, and I need to check that so nothing runs twice.

The order of bag operations matters. A power-up reply's material list is only the items consumed, so I sync the powered item first and then remove the materials. An evolve reply's material list includes the item that was evolved. If I synced first and the evolved item kept a uid that is on that list, the removal would delete it again. So for evolve I remove first and then sync. Removing a list of uids is now needed in three places: power-up, evolve and sell. I am moving the loop that sell uses into a small private RemoveItems that takes an int array, and sell will pass its id list through ToArray.

The edge cases are mostly guards. An evolve reply whose sync carries no equipment opens no animation, because there would be no uid to give it. A lock reply for an item the bag no longer holds does nothing. Both decompose replies act only on a success code. The decompose reply compares against GetDecomposeInfoReadPacket.RetStats.Success because that is the enum at hand, and I should confirm the two share their codes. On success I drop the item, add the coin count to the soft coins (aabe set from aabf) and, if the break-down dialog is still open, tell it to show its animation page. The items the breakdown gives arrive through the bag sync, so this case does not add them. The tag lookup after Instantiate relies on the prefab already carrying that tag, and that needs a look.

Some other things have to change alongside the switch. PowerUpEventGeneralLogic needs a setter for its three fields. UpdatePackItemProtectionPacket needs a parameterless constructor and getters so that it can be read as a reply. The power-up and evolve packets need to expose their material ids, and the power-up packet its equipment UID. For the player-data and stamina cases, the names aabb, aabd and so on are unclear. I map them by the same calls already used for stamina and for hard and soft coins.

A test should check that a power-up reply leaves the powered item in the bag and removes only its materials. It should check that an evolve reply whose materials include the evolved uid still ends with the new item present. Sell should remove exactly the ids it lists. Every field of the VIP and player-data packets should land in the matching setter. A failed decompose code should leave the bag and coins untouched.